The dimmer's energy-save timer icon is computed from a timeout that is probably truncated to a whole number before it reaches this calculation. Fractional timeouts should be kept intact so the icon reflects the true share of the timeout that has elapsed.

Today the percentage is the remaining EnergySaveTimer (null counts as 0) divided by variableTimeoutValue, which is cast to double on the spot, then multiplied by 100. The cast suggests the timeout arrives as an integer type, so any fractional part is probably gone before this point. I would rather not keep patching this call site. The cleaner fix is to make the timeout a double where it is produced and passed in, which touches other files. Once it is a double, the cast here is redundant and can go. A stray integer type must not slip back in, though: integer-by-integer division would truncate, and it would throw on a zero timeout instead of giving infinity or NaN.

The edge cases described in the comments must still hold. With a zero timeout, a nonzero timer gives infinity and should show the 100 icon, and a zero timer gives NaN and should show the 000 icon. Band lower bounds are exclusive, so exactly 90 shows the 80 icon, and 20 or below shows 000. Tests should pin down those cases, the null timer, and a fractional timeout producing a non-integer percentage.